The host's screen dump lists the visible label texts and the clickable objects. It says nothing about the question card on the Game screen, so a scripted session cannot tell what the card is showing. When the card is visible, the dump should also print what the card currently holds, so that game flows can be followed and tested.

Right now the dump collects the active scene objects. It prints the text of every enabled, non-empty UILabel, then the names of the objects UICamera.CanTap accepts. The question card is probably built from child objects that are not labels, such as sprites for symbols or pictures, so none of it reaches the text line. I'll look up the GameLoop with FindObjectOfType. Only when its cadre is active in the hierarchy will I print a "card:" line with the names of cadre's direct children, separated by commas.

Children's names are the cheapest stable thing to show and need no knowledge of the card's components. The null check covers every screen that is not Game, and the activeInHierarchy check keeps the line out while the card is hidden. The new line goes between "texts" and "can click", so existing parsers that look for those prefixes still work. The Game scene now has to be registered, and a test should check that "card:" appears only while the card is visible.